UI tests that answer modal dialogs are fragile when an assertion fails inside the callback that handles the dialog. The failure happens in the dialog's own message loop, so the test either hangs on a form that never closes or reports a confusing error, and the real assertion message is lost. Each test works around this with its own try/finally that closes the form. That boilerplate is repeated and easy to forget. A failed assertion in a dialog handler should close the dialog and fail the test with that original assertion. The test that signs in as the second school also duplicates the main-form setup by hand and should reuse the shared setup instead.

Today `Ui.Run` starts a timer. On each tick it looks for modal, visible forms it has not handled yet and hands each one to `answer` through `BeginInvoke`, so the callback runs inside that form's modal loop. An exception thrown there has no caller that expects it. It does not come back through `act`, and nothing closes the form. `NoSittingIsAddedWhenEveryStudentHasOne` protects itself by wrapping its asserts in try/finally and calling `eg.Close()`. Other callers probably have no such guard.

The fix belongs in `Run`, not in each test. I'll wrap the `answer` call in a try/catch. On an exception I keep the first one with `ExceptionDispatchInfo.Capture` and close the form, so the modal loop ends and `act` can return. After `act` returns I call `failure?.Throw()`, which rethrows with the original stack trace, so xunit reports the real assert. I keep only the first failure because later dialogs may fail only as a result of it. Catching inside the test would not reach the other callers, and marshalling the exception back by hand is exactly what the dispatch info already does. I'll also extend the doc comment to describe this behaviour.

With that in place the test can drop its try/finally. It casts `f` to `EditGraduateF`, asserts, types into the fields, calls `OK_b_Click`, then closes `f`. I'm also giving `OpenMain` optional `code` and `password` parameters that default to "1001"/"school1". Then this test can call `OpenMain(Russian, "1002", "school2")` instead of repeating the sign-in, `Show` and exam selection. The loop that creates an empty graduate for every student moves inside the `using` block, after sign-in. It relies on `funcs.SchoolID` being set, which happens during sign-in, and that order stays the same. The other `OpenMain` callers are unaffected because of the defaults.

The test still needs to pin down that the dialog sequence is exactly `EditGraduateF` then `MessageBoxForm`, and that no student is preselected when every student already has a sitting. One edge case: if the exception comes from `f.Close()` itself, the catch closes the form a second time. That is probably harmless, but worth watching.